When a call passes an address argument such as &a, or a method's self passed by reference, or a hidden return slot for a value-type result, every stack-relative offset computed after that point is too small by one register. Later lea and mov instructions then read or write the wrong slots, so arguments and the method's function table are taken from the wrong places. Offsets must account for every value pushed while arguments are being set up.

In the call-argument setup, fcdata.FuncCallPushed tracks how much the stack has grown so that later esp-relative addresses stay correct. The GetAddrOf(retpos, ..., true) path pushes an address, but the three places that use it do not add to FuncCallPushed. Those three places are an address-of argument (IchOp.Children[0]), self when RefSelf is set, and the hidden ValueTypeRet pointer for a value-type return. After one of those pushes, something like "lea edi, [esp + N]" for the next &local is off by Arch.RegSize, and so are later reloads of spilled values such as the function table pointer. I could make GetAddrOf do the bookkeeping itself. But it takes the push flag as an argument and it is probably called elsewhere, so it is safer to add Arch.RegSize next to each of the three call sites, the same way the push for the PushData path is probably counted.

Tests should pin down exact offsets. A four-pointer call needs a push followed by a lea with the shifted offset, and the final "mov ecx, dword[esp + 4]" before the call has to be right. A method call with address arguments needs its self and table loads checked as well.